Several menu methods store a result in a temporary local (a Rect, a bool, a cost, a sprite, a filler int) only to return it on the next line. This adds noise without helping readability. Tidy these into direct returns across the WB2D menus, with behaviour unchanged.

In this file, the method that builds the background rect computes v2_size and v2_min, stores a new Rect in v2_rect, and returns it. The overlap check sets bXOverlaps and bYOverlaps, combines them into bOverlaps, and returns that. Neither local is read anywhere else, so each is pure ceremony. I want to return the expressions directly. I'll keep the intermediate vectors, since v2_size is used twice and naming them still helps. The same pattern shows up in sibling menu files: a Rect built from min and size, a filler int of 0 after a switch, an upgrade-cost lookup, and a checkmark sprite from CreateDecalWithSize. I'll handle those too so the code stays consistent.

Evaluation order is unchanged. In the checkmark helper, the index is still added before CreateDecalWithSize appends the sprite, which is what the comment relies on. There is no change in semantics, so no new test is needed. Existing tests on the menu rects and overlap detection should still pass unchanged, and I'd check that the build compiles cleanly.